Every particle modifier that binds a read-only particle buffer to its shader (age, position, velocity and initial position) first casts the buffer to IDxShaderResource before reading its shader view. The writable buffers and the curve texture are bound directly, so these casts stand out as noise and make the binding code inconsistent and harder to scan. The wanted outcome is that all modifiers read the shader view straight from the particle buffer, with no change in what gets bound to the shaders or in how the modifiers behave at runtime.

Right now each modifier's update path fills its shader parameters through ShaderInstance.SetBySemantic. Writable buffers such as RWCOLORBUFFER, RWSIZEBUFFER and RWFORCEBUFFER are bound from particles.XBuffer.UnorderedView with no cast, and the curve texture is bound from Properties.Curve.ShaderView, also with no cast. The read-only inputs are the exception. AGEBUFFER, POSITIONBUFFER, VELOCITYBUFFER and INITIALPOSITIONBUFFER are all bound through ((IDxShaderResource)particles.SomeBuffer).ShaderView. That pattern repeats in the color, size, force, velocity, position-curve and spring-style modifiers.

The cast is probably a leftover from a time when the buffer type only exposed ShaderView through an explicit implementation of IDxShaderResource. The sibling UnorderedView access compiles without a cast. That suggests the buffer type already exposes its views as ordinary public members, so the cast does nothing except add parentheses and a dependency on the interface name in every call site. I still need to confirm this on the particle buffer type before I touch anything. Nothing else in the project is meant to change along with this, so if ShaderView turns out to be explicit-only, the cleanup has to wait or be done differently.

I considered a few alternatives. One is a small helper or extension method that returns the shader view of any buffer. That would hide the cast but keep the indirection, and it adds a name for readers to learn. Another is to leave the casts alone for symmetry with the interface-based API. But the rest of each method already talks to the concrete buffer, so the casts are the inconsistent part. Plain member access like particles.AgeBuffer.ShaderView is the smallest edit and matches how UnorderedView and Properties.Curve.ShaderView are already read. That makes it the choice that leaves the code most uniform.

The edge case I care about is member hiding. If the concrete buffer class declares its own ShaderView that shadows the interface member (for example with new), or returns a different view than the interface implementation, then dropping the cast would silently change which view reaches the shader. I need to check that both paths resolve to the same property or return the same object. I should also make sure none of these buffers is ever typed more loosely at the call site, such as an interface or a base type without a public ShaderView. In that case the direct access would fail to compile rather than misbehave, which is at least easy to catch.

The rest of these methods stays as it is. The UnorderedView bindings are unchanged, and so are PARTICLECOUNT, AGESPEED, TIME, VELOCITYMUL and RESTLENGTH. The thread-group arithmetic (EmittedCount + 63) / 64 stays the same, as do the early return when Properties.Curve is null and the EmittedCount / 2 count in the spring modifier. Once the edits are in, the using directive for the namespace that provides IDxShaderResource may no longer be needed in this file. I will check whether anything else still refers to it before removing it.

For verification, the project must first compile. Beyond that, a useful test would check, for each particle buffer type, that reading ShaderView directly gives the same object as reading it through IDxShaderResource. That locks in the assumption this cleanup relies on. A quick run of a particle system that uses the color, size, force and spring modifiers should also show identical output, since the shaders receive exactly the same resources as before.